Lazy totals that watch a property on every trade in a list are declared with three differently named helpers (Each, EachItem and AnyItem on GenericMethodHost), even though they all mean "this property on any item of the collection". The inconsistency makes these links harder to read and write. I want one clearly named way to express the per-item property path wherever these lazy links are declared, with every existing link behaving as it does now.

In this file, the links for TotalOriginalRisk, TotalValueAtRisk and AverageRiskToRewardRatio pass a lambda such as `GenericMethodHost.Each(model.BusinessModels).OriginalRisk` to SubscribeLazy. Elsewhere the same idea appears as EachItem and AnyItem. The lambda probably works only as an expression that the links machinery reads to find the path, and is not meant to run. Having three names for one concept is the real problem. Keeping one of them would still leave a misleading word: "Any" and "Each" suggest different behaviour. So I'll use a single method, EnumerableExtensions.Reduce, and move every call site to it, including the comments that name the old helpers. I also need to check that the code that reads these expressions recognises the new method, including nested paths such as BuyTradeExpenses.TotalTradeExpenseAmountInTradeCurrency. Whether the old GenericMethodHost helpers can then be deleted depends on the remaining callers, which I still need to look at.

The callbacks and targets stay the same: ReserveTotal.Reset() with TotalOriginalRisk, NotifyValueAtRiskChanged with TotalValueAtRisk, and the separate Count link for AverageRiskToRewardRatio. Tests should check three things. Changing OriginalRisk on one trade resets ReserveTotal and raises TotalOriginalRisk. Changing one trade's RiskToRewardRatio, or the list Count, raises AverageRiskToRewardRatio. A nested-path link fires when the inner property changes.